The map tests treat a scene-load failure as success. Clicking play, or clicking an unlocked level room, passes as long as the output mentions 'LevelPC', and that includes an error saying the scene couldn't be loaded. Now that scenes can load in the test run, the tests should confirm that the game actually ends up in the LevelPC scene.

Three map tests check the transition into a level by asserting that the output contains "'LevelPC'" after one "wait 1". Those tests click btn_play in DialogStartLevelOnGlobalMap, click LevelRoom(Clone)#0 after closing the energy shop, and click LevelRoom(Clone)#4. The matching level test asserts the text "'GlobalMap' couldn't be loaded", which shows what these quoted-name matches really catch: the loader's failure message. So the tests pass only while loading fails, and they would break once scenes load properly. I want them to check where the game ends up, not what the loader complained about.

I'll have each run end with the harness's scene query and assert that the output ends with "LevelPC\n". A substring check could still match a stray mention of the name, while the end of the output is the current scene name. I'm raising the wait to 3 because an actual load probably takes longer than the old single tick, and the query needs to run after the switch. The earlier "wait 1" steps in the energy-shop test stay as they are. The other checks in these tests also stay: energy at 4, play_level_num at 5 or 4, and level_completed_num at -1. The treasury quit in the level tests changes the same way, ending in GlobalMap. These tests should pin down that the final scene is the expected one.